The test database that the SQL Server test project builds on this machine's PostgreSQL holds only the IW, IP and PO schemas. It has none of the reference data that the real database upgrade writes: specifications, health units, result criteria, tasks and the like. Because of that, some tests insert rows such as the IFIP specification by hand, and those rows can drift from the real scripts. The test database should be built the way DatabaseService upgrades a farm's database, reference data included. A test should also show that running the upgrade again on such a database neither duplicates nor loses that data.

Today the test database helper only calls DataBaseManager.UpgradeOrCreateFrameworkSchemas and then SqlHelper.UpgradeOrCreateSchemas for "PO" from the embedded "PO.Res.Unlocalized.Service" resource. The IW post script and every reference-data script that DatabaseService runs afterwards are skipped. The tables are empty, so a period-result test has to insert the IFIP row into PO.Specification itself. Any service that reads specifications or result criteria sees nothing unless a test fakes it.

I'll have the helper run the same steps DatabaseService runs: the framework schemas, then the IW post script, the PO schema, and the data scripts in DatabaseService's order, with the report scripts in update mode. I'll expose those steps as a static upgrade on a named database so a test can call them again on a database that already exists. I prefer this to seeding individual rows in each test, because it exercises the real scripts and removes the hand-written INSERT, which no longer belongs once Specification.sql runs. If the upgrade throws in the constructor, the freshly created database still has to be dropped, so the helper should dispose it before rethrowing.

The risky case is a second run. A farm whose database is one version behind gets the same scripts again. If any data script is not idempotent, the rows would double, or the run would fail on a key conflict. The test sets the application description to 5.2.1 and sets the database's VersionBase metadata to 5.2.0. That makes IsDatabaseNeedsUpdate report true, which proves the scenario is really an upgrade and not a no-op. The test then counts rows in a spread of tables (Specification, HealthUnit, HealthUnitSpecification, RepositoryEditor, Partnership, ResultCriterion, PreferenceCategory, IP.Task), reruns the upgrade, and expects identical counts. The original ApplicationInformations must be restored in a finally block so other tests aren't affected.

Finally the test should check the data through the services, not just the counts. The IFIP specification should load with BreedingCalculationKind.IFIP. Specification 14 should exist. The result criteria should include TauxFecondationParPortee. Together these show the scripts wrote meaningful rows the business layer can read.